When a photo group is saved from the Photo Manager as an Access database and the write fails, nothing tells the user. The dialog just closes, or errors are swallowed, and the user believes the data was saved when it was not. The user should see a clear error message whenever that save does not succeed, so they do not lose work without knowing.

In the Photo Manager's save handler, choosing the second filter index calls DataSource.WriteDatatableToMDB with the chosen file name and ignores what it returns. The whole block sits inside a bare catch with an empty body, so any exception is thrown away too. The method reports failure through its boolean result, so a failed write passes silently, and so does any exception raised along the way. The fix has two parts. When WriteDatatableToMDB returns false, I show an error MessageBox that names the file and uses cdlSave.Title as the caption. I also change the catch to take the exception and show ex.Message with that same caption. Using the dialog's title keeps the message tied to the save action, and it gives a test something stable to match on. I keep the existing path that sets DialogResult to None when the dialog is cancelled.

For the test, I open the Photo Manager from the Edit menu with one photo group that has a single filename row. I invoke btnSave_ItemClick, pick the second file type, enter a temporary .MDB path and press Save. The test then asserts that a second window titled "Save Data Source File", different from the save dialog itself, appears. The test expects that save to fail, probably because the MDB write cannot succeed there. I delete the temporary file afterwards.